The game's test classes each keep private copies of the same small helpers: looking up entity types, spawning and listing entities, finding and reading a save file, loading a save from the title screen, clicking on an entity through the camera, and serializing objects to save text. The copies have drifted apart; for example, clicking on an entity aims at a different height in one class than in another. The storage tests should use one shared set of these helpers, so every test does these steps the same way and a later fix only has to be made once.

StorageTests currently defines its own private type, spawn and all helpers. It builds the quick-save path inline from the Personal folder plus "Game", "Saves", "quick1.sav", and decompresses the file bytes itself. To reload the save it clicks "Load game" and "quick1", then waits until the state is GameStateGame with no "Loading" on screen or an error, with a limit of 400. In the butcher test it clicks the goat by projecting the goat's position plus half a unit up through the camera and sending a "0 click" with unrounded floats. In the cooldown test it runs a Serializer by hand and reads getData directly. BeingsTests and SavegameTests carry near copies of the same helpers, and BeingsTests already clicks at half the entity's real height and casts the coordinates to int.

That duplication is the real problem, and the drift between the copies shows it. I will put these helpers on GameRunner. The ones that need no runner instance become static: type, spawn, all, saved, savePath and saveText. The ones that drive the game become instance methods: clickOn and loadFromTitle. With a using static import of Game.Tests.GameRunner, calls like type<StructureType>("totem") and all<Resident>() read as they do now. Putting them in a separate static helper class would also work. GameRunner is already what every game test holds, though, so game.clickOn(goat) and game.loadFromTitle("quick1") read naturally there.

Several behaviours change in the details. The shared clickOn aims at getPosition plus up times getHeight times 0.5 and sends int coordinates, not the goat's fixed half unit. The test still asserts that residents[3] stays selected and that residents[0] gets a TaskButcher, so those asserts show whether the new aim point still lands on the goat. I expect it does, because the middle of the body is a better target than a spot just above the ground. The shared spawn now takes an optional team, where Team.Count keeps the class's own team, and it goes through EntityManager.spawn<T> with a new() constraint. The types StorageTests spawns probably all have parameterless constructors, but I need to check that they still compile under the constraint.

For the cooldown round trip, saved returns a string, so the deserializer now receives Encoding.UTF8.GetBytes of that text and not the serializer's raw bytes. The save format is text written through UTF-8, so the round trip should give the same bytes. The Assert.Contains check on the "cooldown = { structure_type = \"totem\" cooldown = 60 }" line can then run on the same string that gets loaded back. The storage test still rewrites the save with withSlots and recompresses it with Util.compressData at savePath("quick1.sav"), so that part only swaps the inline path for the helper.

Other files have to follow. SavegameTests drops its private savePath, saveText and loadFromTitle and calls game.loadFromTitle. BeingsTests drops its all and uses clickOn. GameRunner needs System.Text for the serializer helper. While touching SavegameTests I will also make its test names start with a capital letter, and I will move SerializerTests into the Game.Tests namespace so the test classes sit together.

Nothing about the tests' intent should change. The asserts that pin this down are the loaded save having no ErrorManager error, the stockpile and hut slot contents after the reload, selection of residents[3] after the click, and the totem cooldown surviving serialization and then expiring after update(60f). If all of these still pass on the shared helpers, the move kept the behaviour.